When a login, registration or registration confirmation starts while the authentication tokens are being refreshed, the two can block each other and the user operation never finishes. The refresh signs the stored user in again through the same user gate. User operations should wait for a running refresh to end and then proceed normally, so logging in during a refresh completes.

Right now, RegisterUser, ConfirmRegistration and PerformUserAuthentication each check _userAuthenticationTcs first and wait on it if another user operation holds the gate. The token refresh logs in again through PerformUserAuthentication, so it goes through that same gate. If a user-initiated operation takes the gate while the refresh is still running, the refresh's login waits for the gate. Meanwhile the user operation is probably stuck behind the refresh, and neither can finish. The fix is to call EnsureRefreshingTokensHasFinished at the top of all three methods, before the gate is touched. That makes the order fixed: first the refresh, then the gate.

In PerformUserAuthentication the wait must be skipped when ommitWaitingForRefresh is set. The refresh's own login probably passes that flag, and otherwise it would wait on itself. Reordering the gate check inside the refresh instead would be harder to reason about. A test should start RefreshAuthenticationTokens and AuthenticateUser together, assert that both finish within a bound, and assert that the user ends up logged in.